The PvP screens' scripts (the shop, the league selection screen and the shop item button) are hard to read. They use terse or unclear local and field names such as `time_span`, `t_left`, `SItem`, `sc`, `th` and `val`. The shop's "not enough currency" handling picks its reaction by comparing item IDs against bare numbers (1, 2, 3, 7), so a reader cannot tell which currency leads to which screen.

I want these scripts to read clearly, with each currency referred to by its name. Gameplay, the refresh timing and screen navigation must stay exactly as they are now.

Right now `Start` in `PVP_Shop` sets a private float `time_span` from `TeamData.PvpShopRefreshTimeLeft`. It passes the value through `TimeSpan.FromMinutes(...).TotalMinutes`, so it stays a count of minutes. While `sendRequest` is false, the polling code works out `dt`, the time since `TeamData.initServerTime`, and turns it into `time_pass` in minutes. It clamps `time_span - time_pass` into `t_left`, with a floor of 0. Once that reaches 0 it sets `sendRequest` and calls `PVP_GetShopItems`. The success callback writes `time_span` again and repopulates `items`. `ShowInfo` and `BuySelected` both pull the selected button's item into a local called `SItem`. When the player's stock of the source item is short, `BuySelected` branches on `SItem.source.ItemID` being 1, 2, 3 or 7. ID 1 shows the "notenoughpvploot" message box. IDs 2, 3 and 7 go to "ExchangeShop", "CristalShop" and "ExchangeEnergyShop".

Nothing here is broken. The cost is that every reader has to decode the names again. `time_span` is really the refresh time in minutes, and `SItem` is a store item. The bare IDs are the worst part: the only hint at what 1, 2, 3 and 7 mean is the screen each branch opens. The fix is to rename: `refreshTime`, `sinceInit`, `timePassed`, `timeLeft`, `storeItem` and `errorScreen`. Each ID comparison should use a cast from the `Currency` enum: `PvP`, `Gold`, `Crystalls` and `Energy`. The one thing I must check before relying on that is that the enum's underlying values really are 1, 2, 3 and 7 in that pairing. If any of them differ, a short-currency purchase would quietly open the wrong shop or none at all.

I'm keeping the if/else chain rather than switching to a `switch` or a table of currency-to-screen mappings. Either would read fine, but it would also reshape control flow in a change meant only to rename. An ID that matches no branch must still fall through to the same `return` without exchanging. I'm also keeping the `TimeSpan.FromMinutes(...).TotalMinutes` round trip, even though it looks redundant. Removing it belongs in its own change, not mixed in with renames.

Renaming the field is low risk here. `time_span` is private and has no `SerializeField` attribute, so no scene or prefab data is bound to its name. The `PVP_GetShopItems` callback captures the field, so that assignment has to be renamed along with the ones in `Start` and the polling code. Otherwise it would not compile. The clamp, the `<= 0f` check and the `sendRequest` flag stay exactly as written, so the refresh fires at the same moment and only once.

The same cleanup applies nearby, and it's cheap to do now. In `PVP_Main.SetCost`, `th` is the clamped index into `missions`, `divisionFlags` and `requiredTeamLevels`, and it should become `leagueIndex`. The upper bound of that clamp is `missions.Length` itself, which looks like it could index one past the end. That deserves its own look, and the rename must not touch it. In `PVP_StorageElementButton`, the `FindAndSet` lambdas use `val` for both a `Text` and a `CostPanel`. `label` and `panel` say which is which.

Since behaviour must not change, testing should pin down parity. Set each of the four currency IDs short and confirm it routes to the same message box or screen as before. Confirm an item with enough stock still calls `Exchange` with its `ExchangeRateId`. Confirm the shop refresh still fires once `initServerTime` plus the refresh minutes has passed, then repopulates the items, and does not fire again while `sendRequest` is set. At minimum, I'll recheck the enum values and confirm everything compiles.